The uniform flow source view spells out every vector calculation as nested static calls on Vector3D (Subtract, Add, Scale), each with the full namespace. The drag projection onto a link and the layout of the disc and arrowhead are therefore very hard to read and check against the comments that explain them. The related timing wheel handles and the network view's link-splitting code have the same problem. I want these calculations written as ordinary vector arithmetic, so the geometry reads like the formulas in the comments. Positions, picking and drawing must not change at all.

Today the view computes several geometric quantities through the static helpers. When a segment is being dragged, it projects the pick's IntersectPoint onto the line between the start and end bends with PolylineGeometry.ProjectPointOntoLine, then subtracts the start bend position to get a position relative to the segment. It also builds the vector along the line from end minus start. When it lays out the arrow, it puts _circleCentre at _basePosition plus _perpendicular scaled by _arrowLength. The two arrowhead wings are _basePosition plus _perpendicular scaled by sideScale (1.5), plus or minus _direction scaled by alongScale (0.5). Every one of these lines is a chain of fully qualified Vector3D.Add, Subtract and Scale calls, and that makes it hard to see which operand is which.

I will write them with +, - and * on Vector3D, the same way the timing wheel handles and frmNetcon are being rewritten. The type clearly supports these operators, since that other code relies on them, including a vector times a Double. I don't add local helpers or a shorter import alias. That would still keep the function-call shape, which is the part that hides the formula.

Preserving meaning is the main risk. Subtract(a, b) has to become a - b, not b - a. That matters for intersectPositionRelative and vectorAlongLine, because the proportion along the line depends on their sign. Scale(v, s) becomes v * s, with the vector on the left, so the Vector3D-times-Double operator is the one used. For the arrowheads, * binds tighter than + and -, so perpendicular * sideScale - direction * alongScale groups the way the nested calls did. I keep the parentheses around that inner sum or difference so the order of evaluation also matches the old nesting, and the floating-point results stay identical. The SignedAngleX label angle and the rest of the method do not change.

No callers are affected, because only expressions inside methods change. A test should check that, for a fixed segment and pick point, the relative intersect position and the proportion along the line come out the same. It should also check that _circleCentre, _arrowHeadLeft and _arrowHeadRight match the values the current code produces for a known _basePosition, perpendicular and direction. A segment that is nearly vertical or nearly horizontal, such as (0.1, 10), should be among the cases.